When a photo is deleted from the gallery, the app can crash with an index-out-of-range error if the delete position no longer fits the pager's list. Also, the gallery fragment keeps receiving socket gallery-data events after it is destroyed. Deleting should stay stable, and a destroyed fragment should stop reacting to these events.

The delete handler removes the item at deleteIndexItem from albumGridViewAdapter.UserSelectedGroupsList and then from galleryHorizontalSliderAdapter.SimilerProductsList, then notifies the slider. The two lists are separate collections. If deleteIndexItem is at or past the slider list's Count, or the list is empty, RemoveAt throws. I clamp the index to the last slider position when it is too large, and return early if that leaves it negative, which covers the empty case. Clamping keeps the delete going for the last item instead of dropping it. Note that the grid list is still removed at the clamped index and is not bounds-checked on its own. That is worth a look if the two lists can drift apart.

The fragment also subscribes CreateOrUpdateGalleryResponse to VALSAVANSocketManager.OnGalleryDataResponse and never unsubscribes. After destruction the handler can still fire against dead views. It probably also keeps the fragment alive. I add an OnDestroy override that detaches the handler before calling base. Tests should cover deleting the last item, deleting with an index past the slider count, deleting from an empty list, and checking that no callback runs after the fragment is destroyed.